The on-screen steering wheel misbehaves in three ways. If the system cancels a touch (an incoming call or a gesture, for example), the wheel stays grabbed and never recentres. A fresh grab can jump by the wheel's current angle. The grab radius is set up from the screen width before the screen can be read. Steering should release, start and size reliably.

In SteerTouch, `distance` gets `Screen.width` in its field initialiser, and Start halves it. Unity doesn't allow reading the screen while the script is being constructed, so that value can't be trusted. I'll leave the field uninitialised and set it to half of `Screen.width` in Start. The touch switch only clears `fingerID` on `TouchPhase.Ended`. A cancelled touch therefore leaves `fingerID` set, and the `fingerID == -1` branch that eases `totalRotation` back toward 0 by 15 per frame never runs. I'll make Canceled fall through to the Ended case. The car controller's touch loop has the same gap around `steerTouchID` and hiding `steerGUI`, so it needs the same fallthrough.

While the wheel is released, `prevZ` is copied from the transform's euler z on every frame. The grab code probably compares the finger's angle against `prevZ`. If so, the first step of a new grab includes the wheel's leftover rotation, and the wheel jumps. Since a grab measures from where the finger lands, resetting `prevZ` to 0 gives a clean first step. I should confirm this against the Moved handling.

Tests should check three things: a cancelled touch frees the wheel and it recentres, the radius equals half the screen width, and a new grab doesn't snap.